The VM details that the monitor collects on each refresh hold CPU usage but no disk read rate. Users want each VM's reads per second, stored as a value plus its own unit (for example "400 KB/s"), so disk activity can be shown alongside CPU usage.

Today a refresh fills vmDetails with one Hashtable per VM, and the existing test checks that "cpuUsage" for Vm1 comes through as "40". There is no entry for disk reads. I plan to add "readsPerSec" and "readsPerSecUnit" keys to that same per-VM Hashtable rather than one pre-formatted string. Keeping the number apart from its unit lets a view sort or compare the number and still print "400 KB/s" by joining the two. The source of the read figure is probably the host data the worker already fetches, so that parsing needs a look. I also need to decide how to scale the number into a unit and what to store when the figure is missing.

The test should read Vm1's Hashtable once, keep the cpuUsage assertion, and check that joining the value and unit gives "400 KB/s". That pins both the number and the unit string, including the space. Separately, TextBoxUserControl is losing its Percentage check that rejected values above 100 on validation. Its doc comment should then say only that Numerical and Percentage accept digits.